The mod's shipped vehicle profiles are not registered when it starts, so stock cars and the wheelchair rideable get no tuned interior, seats, gauges or controls unless a user supplies a file. Shipped profiles should be available out of the box, but a user's own profile file with the same code must still take precedence. The startup, per-frame and world-reset wiring also needs to cover the new prop-swap and push behaviours, the shell cutting and saved key bindings, so that each one loads, ticks and resets like the existing systems.

Startup in this entry point applies the Harmony patches, starts sync and loads the interior, instrument-source and steering settings. The update loop runs each system through Guard, gated on _inWorld, and a reset path clears per-world state. The built-in profiles are never handed to ChassisApi, so nothing exists for a code unless a user writes a file for it.

I'll loop over BuiltInProfiles.All() and pass each one to ChassisApi.Register. A user's UserData/Chassis file of the same code should still win, so the shipped profile goes in as a registered profile and not as a file-backed one. That precedence is probably already settled inside ChassisApi, where the _fromFile set seems to track codes read from disk, but I still need to check that. Registering happens once, after the patches and before any settings load. Vehicles.Bindings.Load() goes next to the other LoadSetting calls.

PropSwap and Push each need a Tick, and Push also needs a LateTick to set the pusher's pose after animation. That LateTick runs between parts and grips, every call wrapped in Guard so an exception is logged under a label and the rest of the frame still runs. PropSwap, Push and ShellCut each need a Reset in the world-leave path so nothing stale outlives a scene.

Tests should pin down that a stock code like shitbox comes out fitted and registered with no user file, that a UserData file of the same code overrides the shipped one, and that a world started fresh after another shows no leftover state.